The alarm-kind enum has many extra names for the same bit, and code reads misleadingly because of it. The discrepancy mapping looks as if it checks Value, Quality, Timestamp, Priority, Bypassed, Comment, DelayTimestamp, LimitDeadband and EngineerUnits. In fact it checks LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True and False. Each alarm kind should have exactly one name, and every place that refers to a kind should use that name. Readers should see what is really tested, and the extra spellings should be able to go away without changing behaviour.

For each item, the code creates a list of bitmasks and stores it in TagToFields under the item's upper-cased tag. It then casts item.Fields to AlarmFields and tests nine flags with AlarmUtils.IsChecked, adding each set flag to the list in a fixed order. The names it tests are aliases: Value equals LoLo, Quality equals Lo, and so on through EngineerUnits, which equals False. The code therefore already checks bits 1 through 256, but nothing in the text says so. The comment keeps its point: only those nine are carried, and anything else in Fields, such as Enumeration or the higher viewer bits, is ignored.

The problem is the alias layer. A flags enum with several names per value makes the value's name when printed hard to predict. It also lets call sites describe a different concept from the bit they really touch. I want each kind to have one name. The safest route is to delete the aliases outright so the compiler flags every remaining use, and to rewrite those uses here with the canonical names. Marking the aliases obsolete is a softer alternative, but it would leave them valid and compiling. Keeping the alias names here and changing only the enum would simply not compile.

Behaviour must stay identical. Each replacement name has the same numeric value as the alias it replaces. The order of the list also stays the same: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, True, False. Anything that consumes these lists positionally should therefore see no difference. The tag key handling and the rule that other flags are dropped are untouched.

The removal spreads beyond this method. GAlarm uses the lowercase-d Watchdog alias and needs WatchDog. TagEventType has the same kind of alias collapse, so any caller using Read, ValueChanged, DIRECT_TO_CALLBACK and similar names needs a look. The enum also drops its DataContract and EnumMember attributes. The EnumMember names were already the canonical ones, but whether any persisted documents or serializers depend on the data-contract form still needs checking before I rely on that. The old summary tied the runtime's discrepancy query to the alias names, and that description goes with them.

A test should pin down the mapping. I would set Fields to single bits and to combinations, then assert that the list contains exactly the expected canonical values in the stated order. Enumeration and the higher bits must yield nothing. Entries for differently cased tags must land under the upper-cased key.